Several database helpers misbehave at the edges of real data. Supplied print ids (those below 200000) must come back from the print-id lookup instead of being taken for the user's own. A property type that has no GridTbl column must not count as present. Supplied grid rows and such stray property values must not break the grid rebuild. Saving Excel properties for a subject code the conversion table lacks must still succeed. These cases occur in installed data, and a failure there would stop ordinary saves and merges.

The tests cover the ClsDB helpers but only with the user's own ids from 200000 up and property types that have matching K columns. I suspect the helpers assume that range and that mapping. GetPrintID2 may filter or offset ids so a supplied print is missed. IsKomokuExistGridtbl may answer from property_values instead of GridTbl's columns. AddGridTbl may try to carry a type with no column. ExcelPropertySave may index PropertyConv directly for the subject code. I need to check each of these in the code before changing anything.

The rule I want is that GridTbl's own columns decide what exists. A property value whose type has no column is ignored for both the existence check and the rebuild. Rows below 200000 are kept as they are and not treated as the user's. For a subject code that PropertyConv lacks, I would fall back to the non-math layout and leave the booklet cell empty, not fail. Adding entries to the conversion table would not cover codes that come later.

The tests should pin these. GetPrintID2("Math", 1, 1) returns "10001" before any questions exist. With a GridTbl row of id 100 and a property value of type 1099, IsKomokuExistGridtbl("Math", "K1099") is false, AddGridTbl still returns 0, and the 200001 row still gets its K1002 value. ExcelPropertySave("Math", "1800002", ...) returns 0 with empty fields. The merge and old-import tests elsewhere need write failures to be reported, so none of this should hide real errors.